The SQL Update message-path content page still refers to enum members that no longer exist: `MessagePathType.DBUpdate` and `SchemaType.DatabaseTable`. Because of this it no longer matches the current model enums and will not compile. It should use the current names so that SQL Update paths start with the right default type and validate their database destination schema correctly.

This page initializes `m_mpType` to `MessagePathType.DBUpdate`. Its validation rejects a destination schema whose `SchemaType` is not `DatabaseTable`. The enums in the edit model have been renamed. Elsewhere, message path types are now `SQLInsert`, `SQLSelect`, `SQLUpdate` and `FunctionCall`, and the database schema type is `SchemaType.Database`. The old identifiers here are probably stale references. I only swap in the current members: `SQLUpdate` as the default and `Database` in the destination check. The error message and the source-schema check stay as they are.

I also need to confirm the renamed members mean the same thing. `SchemaType.Database` should cover every database destination schema the old value covered. Otherwise valid SQL Update maps would start to fail validation.

A test should pin down two things. An SQL Update path whose map goes from an automation schema to a database schema passes validation. A non-database destination still throws the same ValidationException. The rest of the page still needs a look for other old enum names.